The test suite has a check that the curtain transition reports its opening once and then removes itself. It no longer fits how the curtain should be covered, so it should be dropped. The remaining pet tests should stay as they are and keep passing.

In PetTests, E5_CurtainReportsItsOpeningOnceThenLeaves boots the host past the guide and adds a fresh SELVILOR.Effect.Curtain to host.Main.World. It counts CurtainOpened events, calls PlayAnim and runs the host for 4 steps. It then asserts exactly one opening, that the curtain instance is no longer valid, and that the tree logged no errors. The test ties the curtain's contract to a fixed frame count and to freeing itself. That is probably no longer how the curtain is meant to behave, or it is no longer something this suite should pin.

I am deleting the test outright rather than rewriting its assertions. The other tests, starting with E6, stay untouched and do not depend on it. I still need to check that no other file relies on this test or uses its name. If the curtain's behaviour still needs coverage, that belongs in a separate test written for the new expectations.